The formatter and packable `Deserialize` methods across the gameplay serialization types fail to build cleanly against the current MemoryPack library. Their `value` parameter does not carry the same ref-scoping as the base `MemoryPackFormatter<T>.Deserialize` and the packable static contract, so the compiler reports a mismatch on every override. This affects `FacRegionUpgradeSystemComponentData`, the `ListFindItemIndex`, `PureGetter` and `ListGetIndexBackward` variants, and others. The wanted outcome is that all of these signatures match the library contract, so the project compiles without these diagnostics and runtime behaviour stays the same.

Each affected type has up to three deserialization entry points. There is the static `Deserialize(ref MemoryPackReader reader, ref T value)` on the `...ForMemoryPack` class, and there are two `MemoryPackFormatter<T>` subclasses that override `Deserialize(ref MemoryPackReader reader, ref T value)`. `MemoryPackReader` is a ref struct, and the library probably declares `value` as `scoped ref`. That tells the compiler the ref cannot escape into the reader. An override or implementation that leaves out `scoped` no longer matches that contract, so the compiler flags it. In this file that means the static method on `Beyond_Gameplay_Core_FacRegionUpgradeSystemComponentDataForMemoryPack` and both formatter overrides.

The fix is to mark the `value` parameter `scoped ref` in every such signature and change nothing else. The `scoped` keyword only narrows escape rules, so the bodies keep compiling as they are. That covers the base-first read into `__valueInstance`, the one-byte null marker handling, and the forwarding call `Deserialize(ref reader, ref value)`. Passing a local by ref into a scoped parameter is always allowed. I considered suppressing the diagnostic or dropping the overrides, but both would hide a real contract mismatch. The same edit has to be made in every generated formatter, including ones with a nullable `T?` value and ones whose signature is split across lines, where the existing formatting should be kept.

A test should mainly be a clean build with no scoped-mismatch diagnostics on any `Deserialize` override. A round-trip check on `FacRegionUpgradeSystemComponentData` should confirm the base part is still read first and the null marker still leaves `value` untouched. The union-tagged `ListFindItemIndex` formatters should still read the two-byte tag before the variant fields.